The ZenroLor control library's classes have been renamed from the Swil prefix to Brironex: SwilLabel, SwilTextBox, SwilButton, SwilCheckBox and the rest are now BrironexLabel, BrironexTextBox and so on. The payroll salary head form still declares and constructs its controls under the old names, so it no longer matches the library and won't build against it. The form should use the new class names throughout while keeping its layout, tab order, captions and numeric rounding behaviour exactly as they are today. This is one of many forms across payroll, HMS and inventory that need the same treatment.

This form declares about twenty ZenroLor controls as private fields: labels such as lblName, lblFormula and lblRoundF, text boxes such as txtName, txtValue and txtCriteriaValue, the btnAutogenerate button, and three check boxes (chkEditable, chkRFNext, chkRFPrevious). InitializeComponent then builds each of them with a positional constructor. All of these refer to the Swil-prefixed types. Those types are the ones being renamed to Brironex in the library, so every one of these references now points at a type name the form can no longer rely on.

The fix is a rename and nothing more. Every ZenroLor.SwilX in a field declaration or a constructor call becomes ZenroLor.BrironexX, and every argument list stays as it is. I'm assuming the renamed classes keep the same constructor overloads. That covers the short label overload used for lblNameMan (components, two coordinates, a name and a flag, with no text or size), the full label overload with size and caption, the text box overloads with and without the numeric and rounding arguments, the button overload, and the check box overload. The other forms being converted use the same argument shapes under the new names, which supports that, but I'll confirm it when it compiles. I could add a type alias or keep thin Swil subclasses so that forms keep compiling unchanged. I won't, because that leaves two names for the same thing and just delays the migration. The other forms are switching outright, and this one should follow them.

Some things must not move. The tab indices 1 through 13 stay in creation order down the group box. Position and size values stay, and so do the "Value(%)" and "Round Off Factor" captions. txtValue, txtCriteriaValue and txtRoundF still receive General.gblintAmountRoundOfFactor, so they keep accepting the same number of decimals as amounts elsewhere. The existing comments describe argument meanings. The one saying each numeric argument after the size is the tab order is already wrong for txtValue, txtCriteriaValue and txtRoundF, which also take General.gblintAmountRoundOfFactor. The Dravevo.Custom_Controls combos (cboFormula, cboType, cboValue, cboCriteria) are not ZenroLor types and are left alone, although whether they inherit from a renamed base class still needs a look elsewhere.

One edge case is references without the namespace prefix. Some sibling files declare plain SwilLabel through a using directive, and those have to be caught as well. In this file everything visible is fully qualified, but I should also search the rest of the file for casts, event handlers or type checks that name Swil types, since any of those would break too.

Outside this file, every form and custom control in the solution that uses the Swil classes has to be converted at the same time, along with any designer resource or serialization entries that store type names as strings. Otherwise the build stays red, or forms fail at load time. A project-wide search for the Swil prefix after the edit should come back empty.

For testing, the main check is that the solution builds. Beyond that, opening the salary head form should show the same layout and tab order, and entering a value in txtValue should still round to the configured amount precision. A simple UI smoke test that opens the form and checks tab order and the decimal handling of the value field would pin the behaviour down.